The syntax editor wrapper's two-way selection binding can feed back into itself. When the user moves the caret or selects text, the wrapper writes a new selection to its bound property. That write fires the property-changed handler, which pushes the value back into the editor and can overwrite what the user just did. The handler also fails when the bound selection becomes null. Selection changes should flow one way at a time, and a null value should be ignored rather than crash.

Right now the property-changed callback for EditorSelection always applies the incoming Selection to the editor. It sets the Tag flag on _windowsFormsHost to true so the resulting SelectionChanged event is ignored, sets Caret.Offset, and then selects the range. In the other direction, the SelectionChanged handler builds a new Selection from FirstOffset, Length and Caret.Offset and assigns it to EditorSelection, but only while Tag is null. That assignment fires the property callback synchronously, and since Tag is still null at that moment, the callback sends the value back into the editor. Because the callback places the caret and then selects the range, and does not use the Caret field, an editor-originated change can move the user's caret, for example at the anchor end of a backwards selection. The same callback casts e.NewValue and dereferences it without checking, so a binding that pushes null throws.

My fix reuses the existing Tag flag instead of adding a second field. I will set Tag to true around the assignment to EditorSelection, inside try/finally so it always resets. The callback will return early when Tag is already set. I reset Tag before UpdateSource so the write to the source happens as it does now. The null check sits inside the existing try, so the finally there still clears Tag. Tests should check that a user selection change no longer calls SelectRange again, that a source-driven change still applies, and that setting null is a harmless no-op.